The Initial Project Setup command in PH Live Sync needs to work with the reworked shared-parameter helper. Today it hands each parameter definition over with an instance-or-type flag, but the helper now needs the definition's parameter group. It also reads result fields that the helper no longer reports: it should read which parameters were shared and which are missing. The counts of new and failed parameters should stay usable once the setup transaction ends, so the user can still be told how the setup went.

Right now `Execute` opens a transaction, and inside it calls `createParameters` with `out var` declarations for `totalParamsWithCategories`, `newParams` and `failParams`. Because they are declared inline inside the using block, they only live inside it. Any reporting after `t` is committed cannot reach them. I am declaring the three variables before the `using (Transaction t ...)` block and passing them with plain `out`. Their types stay the same: a `Dictionary<string, HashSet<string>>` and two `List<string>`.

Inside `createParameters`, the definitions are projected into `(Definition, bool IsInstance)` tuples built from `e.IsInstance`. The shared-parameter helper `Hdl_Parameters.AddSharedParameters` now seems to expect the parameter group, so I will project `e.BuiltInParameterGroup` instead. I am typing that element as `object`, not as a specific Revit enum. The helper probably resolves it itself, which lets it cope with Revit versions that have moved from `BuiltInParameterGroup` to a different grouping type. I still need to check that the helper's signature really accepts `(Definition, object)`. The result tuple no longer seems to expose `CreateSuccess`/`CreateFail`, so `newParams` and `failParams` come from `Shared` and `Missing`. I need to confirm that `Missing` really means "could not be bound" and not just "not there yet". Otherwise the failure report would mislead the user.

The file also needs explicit using directives: System namespaces, the Revit API, Serilog and `ValneZa.AppFunctions`. I am adding aliases for `Properties` and `Bitmap` so the resource and image types resolve without ambiguity. I also still need to check that the existing early-return cancellation checks behave the same with the hoisted variables. A test should run setup on a fresh document and check three things: the new parameters end up in their groups, the reported new and failed lists match the helper's `Shared` and `Missing`, and the original shared-parameter file is restored afterwards.